Several test classes each carry their own copies of the same small helpers: the home UI path, project and scene container resolution, reading the current UI state, and the boilerplate that writes a save file, boots, loads the environment scene and dismisses the welcome announcement. They drift and clutter the tests. Separately, the end-of-day quest test in QuestTests only checks state and reward data. It does not check what the day complete window actually displays, or that tapping it leads to the new-day screen. That coverage belongs with the quest flow tests. Tidy the shared setup and strengthen that check.

Today QuestTests declares its own Home path constant and its own Project<T>, Scene<T> and UiState helpers built on Zenject's ProjectContext and SceneContext. Its AtHome method creates the data directory, writes PlayerData.json, boots, loads "04-Environment", waits 150 frames, closes the announcement and waits 60 more frames. The dialogue tests repeat the same home-boot sequence in SecondDay, and HomeWindowsTests repeats the container and state helpers under the name State(). This is copy-paste that has begun to diverge in naming, and each class needs its own using of Zenject.

I'm putting the shared pieces on PlayerHarness as internal statics: Home, Project<T>, Scene<T> and UiState. Test files then pull them in with a using static, which keeps call sites short (UiState, Project<X>()) and needs no base class. A base test class is the other option the code points toward, but these classes are plain xUnit classes, and a static import adds no inheritance. For the save-and-boot sequence I'm adding two fluent instance methods. Saved writes the player data file, and BootHome boots, loads the environment scene and closes the announcement. Both return the harness, so AtHome and SecondDay each collapse to a single expression. BootHome has to keep the exact frame counts and the click on Home + "/Announcement/Close" that the old code used, or the flows' timing shifts. The Decorate constant in QuestTests still compiles because Home now comes in through the static import.

For the end-of-day test, after the day complete state is reached and the 200 and 1800 reward amounts are confirmed, I'll show the DayComplete window. The test then asserts the title "Day complete!", the coin sprite icon, and both amounts as rendered text. The tap and continue steps also need splitting. After TapToContinue and 60 frames, UiState should be MainMenu_NewDay, and only then is NewDay/Continue clicked. This checks the transition instead of just passing through it. The existing final checks (Default home state, MainMenu, 230 coins) stay as they are.

HomeWindowsTests has its own AnEndOfDayQuestShowsTheDaysRewardsAndATapContinues. It boots on an active A01-D01-03 and runs the same flow. With the stronger assertions living in QuestTests, that test becomes a duplicate, so I'll drop it and update that class's summary to point at QuestTests for the day complete window. Its State() calls become UiState.

One edge case is the Show helper. I'm assuming it returns the "show" command's output, and the exact attribute formatting (Title "…", Icon […], Amount "…") needs checking against real output before I rely on those substrings. Also, Saved overwrites any existing PlayerData.json. That is fine, because each harness has its own data directory, but tests that call Boot() directly must keep working, so Boot still returns this.